Passwords are stored as a plain MD5 digest, so the same password always yields the same stored value, and every newly created access starts with the same fixed password. We want each stored password to carry its own random salt and a deliberately slow derivation. Each new access should get its own random initial password, shown once to whoever created it. Checking a login must still work against the new stored form.

Right now `Criptografa_senha` calls `FormsAuthentication.HashPasswordForStoringInConfigFile(senha, "MD5")`, and callers probably check a login by hashing the typed password again and comparing strings. Once a random salt enters the stored value, that comparison stops working. So I need a separate verification method, `Confere_senha`, which reads the salt back from the stored value. I'll store it as base64 salt, a colon, then the base64 derived key. That is a 16-byte salt from `RNGCryptoServiceProvider`, fed to `Rfc2898DeriveBytes` with 10000 iterations and SHA256 for 32 bytes, all kept in one private `Deriva` so hashing and checking can't drift apart. The check ORs together the length difference and the differences of every byte, so it doesn't stop at the first mismatch. A stored value that doesn't split into exactly two parts returns false. That covers old MD5 entries, so I still need to check how existing rows get migrated or reset. I also need to check every login path that compares against `Criptografa_senha` output.

The access-creation code inserts the literal 'WELREREL123' into the SQL string. I'm adding `Gera_senha`, which fills `senha` from 6 random bytes in base64. The insert then binds the hashed value through a parameter, and the page shows the plain value once. Tests should cover several things. Hashing the same password twice gives different stored values. The right password verifies and a wrong one doesn't. A value without a colon is rejected. A newly created access shows a "Senha inicial" that then logs in.